A few spots in the mod carry noise that makes them harder to read: a reflection lookup spells out the argument array's element count, the enabled check casts the local player to `UnityEngine.Object` before comparing to null, and the skill reduction wraps an integer product in an explicit float cast. These spots should be simplified with no change in behavior.

`AddStringMethod` is built with `new Type[1] { typeof(string) }`, where the size is redundant because the initializer fixes it. An implicitly typed `new[]` gives the same `Type[]` and reads more cleanly. The enabled check casts both `Player.m_localPlayer` and null to `UnityEngine.Object` and then compares them. This is the one place I need to be careful, because Unity overrides equality so that destroyed objects compare equal to null. Since `Player` derives from `UnityEngine.Object`, writing `Player.m_localPlayer != null` still resolves to Unity's overloaded operator and not to a plain reference check. So the cast can go, and "fake null" players are still treated as absent. I won't switch to `is null` or `?.`, because those bypass Unity's check and would change behavior.

In the reduction method, `WagonSkill.WeightCap.Value * 10` is probably an int product, which converts implicitly to float for `Mathf.Lerp`. The `(float)` cast adds nothing, and the multiplication still happens in integer arithmetic either way. I should confirm the config entry's type. Nothing outside this file needs to change. A test should confirm the reduction value is unchanged, for example that a factor of 0.3 with a cap of 250 still yields 750, and that the enabled check still returns false when there is no local player.